When a template is removed from this HTML template collection, it stays registered with its container, so the design surface keeps a template the list no longer holds. The list also tells bound controls they may add new rows, which it should not offer. Both should match what the collection really does.

Right now `RemoveFromContainer` returns early when `Container` is null or when `template.Site` is not null. That means it only calls `Container.Remove` on templates that have no site. A template the container never sited is probably not tracked by it at all, so that call does little, while the sited templates, the ones the container actually owns, are skipped. The doc comment even states this backward rule as if it were intended. The fix is to flip the site check so that only sited templates get removed, and to reword the comment to match. The null-container guard stays. The try/catch around `Container.Remove` also stays, so an odd container state still cannot break a removal.

Separately, `IBindingList.AllowNew` reports true. A grid bound to this list would then offer a new-row line, and the collection probably cannot build a usable template through `AddNew` on its own. I'll report false. `AllowEdit` and `AllowRemove` stay true. A test should check that removing a sited template takes it out of the container, that an unsited one is left alone, and that `AllowNew` reads false.